The private helper that rebuilds the preview document has a misspelled name ("refres" where "refresh" is meant). This makes the code harder to read and harder to search for. Please correct the spelling everywhere the helper is defined and called, without changing behaviour, so the name plainly states what the method does.

The private method _refresDocument rebuilds the document inside a DocumentChangingSection, which sets the lock. It is called from several places: the page-settings path when DocumentNeedsReflow reports a change, RefreshPreview, Reflow, and the margin-handling branch that rebuilds after any margin case, including Vertical, before returning true. The only problem is the misspelling, so I rename it to _refreshDocument and update every call site in this file. I keep it as a plain rename rather than merging it into RefreshPreview or Reflow, because those are public overrides with their own meaning, and the private helper is the shared body they delegate to.

Because the method is private, callers outside the class cannot reach it, so this file should hold all the references. A project-wide search for the old spelling is still cheap and worth doing. Nothing observable changes, so no new test is needed. The existing reflow and refresh behaviour just has to keep compiling and passing.